Several cached hardware values report the wrong data. The combined machine text ends with empty text where the system UUID belongs. Two other cached values come from the machine identity and the temp folder when they should come from WMI. Each value should report the actual hardware information.

Right now the composed value in CachedText10 joins GetMachineKey(), the separator literal from StringTable.Literals.GetString(990) and GetEmptyText(), so its third part carries nothing about the machine. The accessors for CachedText12 and CachedText13 cast the object results of GetMachineIdentity() and GetTempFolder() to string. These are the wrong sources, not a caching fault: the flag-guarded caching is fine, but it caches the wrong values. I'll keep each accessor's shape and point the three assignments at helpers that return strings directly: GetSystemUuid(), GetFirstWmiValue() and GetWmiPropertyValue(). That lets the casts go. The comment above CachedText12 also needs rewording, because it still describes a cast.

Each accessor still sets its flag on its first call, so whatever the query returns, including a null or empty result, is what later callers get. The WMI helpers need a look for how they behave when a query finds nothing. In Licensing, BuildFeatures now calls BuildEncodedDigest, so I should check the other callers in HardwareInfo.CodeWriters too. A test should check that the combined text ends with the separator followed by the UUID, and that each cached accessor queries only once.